When a custom name is defined in terms of itself, directly or through a chain of other names (for example A refers to B and B refers back to A), resolving it for drawing loops without end. This can hang the application or overflow the stack. A name that refers back to itself should instead be treated the same way as a name with no definition: resolution yields nothing and the caller goes on gracefully. Both sheet-level names and external names from another source should behave this way.

UnparseExpressionIfItsANameExpression takes an expression and, when it is a NameExpression, looks up its definition through IEnhancedCustomNameSupport on m_sheet.DataModel. When it is an ExternalNameExpression, it looks the definition up on nameExpression.Source through GetModelScopeCustomName. The summary says this repeats until the result is no longer a name. Nothing records which names have already been expanded, so a cycle in the definitions never ends. The method already takes a Hashtable parameter, functions. It is probably threaded through the recursive calls, and it is the natural place to remember visited names without changing the signature.

I'll add a small helper that creates the Hashtable lazily if the caller passed null. It keys each entry by the pair of scope and name and returns false when that pair has already been seen. Scope matters: a sheet-scoped name uses the DataModel as scope and an external name uses its Source. The same name text in two different models is a different name and must not count as a revisit. A DictionaryEntry key relies on value equality of the struct, which compares both fields, so that works as a composite key. On a repeat I return null, matching the "no definition" case, and I'll update the summary to say so. Passing the table by ref matters only for the null case. I still need to check that the recursive calls pass the same table down, and that no other caller uses functions in a way that these extra entries would disturb.

Tests should cover a self-referencing name, a two-name cycle, and a cycle through an external name. Each should return null without hanging. A separate test should show that a non-cyclic chain, and the same name used in two different scopes, still resolve normally.